The banned-word filter fails to mask Japanese and Chinese words that appear inside running text. Because it only matches whole words, a banned kana or kanji term is missed when it sits next to other kana or kanji, and those scripts are written without spaces. Chat in those languages should be masked the same way as spaced languages, while Latin-script matching stays whole-word.

Right now FilterBannedString escapes the banned string with ReplaceRexReservationCharacter, wraps it in \b on both sides, and replaces matches with one asterisk per character, ignoring case. In .NET, \b is a boundary between a word character and a non-word character. Kana and CJK ideographs count as word characters, so a banned kanji term surrounded by more kanji has no boundary on either side and never matches. For English that whole-word rule is intended, because it stops "ass" from matching inside "class", so I don't want to drop the anchors everywhere.

I'll decide each anchor on its own, based on the banned string's first and last character. If an edge character is Japanese or Chinese, that side gets no \b. Otherwise it keeps \b, so a mixed term like a Latin prefix followed by kanji stays anchored only on the Latin side. A small helper tests char ranges: hiragana and katakana (3040–30FF), CJK extension A and unified ideographs (3400–9FFF), compatibility ideographs (F900–FAFF), and half-width katakana (FF66–FF9F). Hangul is left out on purpose because Korean uses spaces. An empty banned string keeps both anchors. Tests should check that a kanji term is masked inside kanji text, that an English term is still not masked inside a longer word, and that a mixed term is anchored only on its Latin side.